In the reflection code that flattens objects into a dictionary, the local variable that holds the field metadata in each field branch is called `mioptr`. The name is unclear and does not say that it holds a `FieldInfo`, so these branches are harder to read and review. I want the variable to say what it holds, used the same way in all three places, with no change to what is read, recursed into or stored in the dictionary.

In three places, the element-of-collection case, the nested-object case and the top-level member loop, the code switches on `m.MemberType`. In the `Field` branch it calls `GetField(m.Name)` on the type, stores the result in `mioptr`, reads the value with `GetValue`, and passes both on to `Member2Dictionary` with a built-up name. The name `mioptr` is unclear and hides that the variable is a `System.Reflection.FieldInfo`. That matters because two of the calls also build their name from `targetFieldInfo.Name`, so a matching name makes it obvious which field is which. I am renaming it to `fieldInfo` in all three branches. I am not changing the logic, such as guarding a null return from `GetField` or reusing `m` directly as a `FieldInfo`. Those would change behaviour, and this is only meant as a readability pass.

The rename has to be complete within each block, covering the declaration, the `GetValue` call and the argument to `Member2Dictionary`. Otherwise the code won't compile. I should check that no enclosing scope already declares a `fieldInfo` local, since C# does not allow a nested local to shadow an outer one. The `Debug.Log` calls, the `atype` local and the string building stay as they are. There is no new behaviour to test. An existing round-trip of an object with nested fields and array elements should give the same dictionary keys and values as before.